The lives-inbox test expects "Bob asks you for a life" and "Alice sent you a life", but the inbox rows show the friends' full names. The test should check the messages the player actually sees, with the request first and the gift second.

Today the test reads each row's message through the Text helper, using the paths "LivesInboxRow(Clone)/messageText" and "LivesInboxRow(Clone)[1]/messageText". It compares them with first-name-only strings. The rows probably build their text from the friend's full display name, so the expected strings are wrong. I am also not sure which row the [1] suffix picks, and that matters because the test cares about order.

I'll look up the inboxListParent transform once, then read messageText from GetChild(0) and GetChild(1). That ties each assertion to a sibling position, not to name-based path matching. The expected strings become "Bob Bloom asks you for a life" and "Alice Gardner sent you a life". The test should still pin down that the ask-for-life row comes before the sent-life row. The later click on "LivesInboxRow(Clone)[1]/receiveLivesParent/receiveLifeButton" stays as it is, and I should check that it still lands on the row Alice sent.